The code that fills the category toolbar buttons (tstbtn2, tstbtn3, tstbtn4) resets cCount2 to zero and then reads the same row["cnt"] into it again, sometimes twice for one button. The result is the same, but the copy-pasted noise makes the counting logic hard to follow. Tidy it so each button reads its count once, with the labels and the running total unchanged.

For tstbtn2, cCount2 is set to 0 and then immediately overwritten from Code.GetZero(row["cnt"]). The tstbtn3 and tstbtn4 branches already read cnt and set the button Text. They then set cCount2 to 0 again, reread the identical cnt, add it to cCount, and set Text again. Each zeroing is overwritten on the very next statement, and each reread returns the same value from the same row. None of this changes cCount2, cCount or the label. I only drop the zeroing and the second conversion. That leaves one read per branch, and cCount += cCount2 still sees the same value.

I'm keeping the duplicated Text assignments in tstbtn3 and tstbtn4 for now. They write the same string twice, so removing them is harmless but outside this narrow pass. The comment about adding a row's cnt once, whatever the number of comma-separated parts in NAME, still holds. A check should confirm that each button's "(n)" and the accumulated cCount used for the "전체" button match what they were before for sample rows. That should include a row with an empty or null cnt, which goes through Code.GetZero.